The project no longer compiles: this file still refers to GridSelector.eGridType.GRID_TYPE__ARCADE_ROOM, a cell type that probably now goes by a different name in GridSelector. Both the arcade room layout table and the placement check should use the current name for an open floor cell, so the game builds and objects can still be placed on open floor and storage cells.

This file uses GRID_TYPE__ARCADE_ROOM in two places. The first is the one-letter alias R that keeps the room layout table readable. The second is the check in the placement loop over mArcadeRoomGridLayout[h, w], which accepts a cell if it is that type or GRID_TYPE__STORAGE. Sibling code is also being updated to current identifiers, such as the version constants and the enum Count members. GridSelector probably now names the open-floor cell GRID_TYPE__EMPTY, so both references should point there.

I will keep the alias letter R rather than renaming it to E. Changing the letter would mean rewriting every row of the table for no gain. I also won't add an ARCADE_ROOM alias inside the enum, because two names for one cell type invites drift. One thing still needs a look: that GRID_TYPE__EMPTY really means the same thing the old name did. If it does not, walls and move-in-progress cells could start counting as placeable. A test should pin down that the layout still builds the same cells, that placement succeeds on empty and storage cells, and that it is refused on W and M cells.